The asset return list page's row template still returns a ListView-style cell, but the list it feeds is a bindable layout, which can only host views, so the rows cannot be rendered. There is also no way to open a return from the list. Each row should appear as a plain view, and tapping a row should open that asset return through the page's existing selection command.

Right now the template factory builds the row layout and wraps it in a ViewCell, as a ListView template requires. A bindable layout expects its template to produce a View, and a Cell is not one, so the wrapper is the problem. I will return the layout itself. With no ListView there is no ItemTapped or SelectedItem to hook into. So I am adding a TapGestureRecognizer to each row layout. Its Command binds to "BindingContext.AssetReturnSelectedCommand" with the page as the binding source, because the row's own BindingContext is the item, not the view model. Its CommandParameter binds to "." so the command receives the row's item. Using the page as the source means the binding should follow if the page's BindingContext is replaced later.

While I am in the file, I will drop the XamlCompilation attribute, since the page is built in code, and remove the usings nothing references any more. A test should check that the template yields a View rather than a Cell, and that tapping a row calls AssetReturnSelectedCommand with exactly that row's item. Whether the command reacts correctly to a null or stale item still needs a look in the view model.